Today RpcHelper always starts with the in-process remoter, so [Remoteable] calls run locally unless code sets MethodRemoter by hand. An application should be able to pick its remoter, such as a SOAP client of the services host, purely through its config file. That way it can call out to a remote host without startup code.

At present RpcHelper's static constructor unconditionally assigns an InProcessMethodRemoter. An application that wants real remoting has to assign MethodRemoter itself before the first call. For a test assembly or a client that only carries an App.config, there is no natural place to do that. I want the static constructor to read two app settings, RentaRel.BusinessLayer.RpcHelper.MethodRemoterAssembly and ...MethodRemoterClass, and instantiate that class through ReflectionUtil.TryCreateInstanceFromAppSettings. The Try form probably returns null when the settings are absent or the type can't be made, so I cast with "as IMethodRemoter". If the result is null, I fall back to InProcessMethodRemoter, which keeps today's behaviour when nothing is configured.

The setter stays public, so explicit assignment still wins later, and the doc comment should describe both paths. The caller must tolerate a configured class that doesn't implement IMethodRemoter; the cast handles that by falling back. The tests should pin down that, with App.config naming WsMethodRemoter, RpcHelper.MethodRemoter is that type and calls run in the host process.